A web form whose associate has DefaultMultiples set above 1 (for example 5) should open with that many debtor blocks already laid out. Its multiples drop-down should also show that number as selected. There is no test that holds this behaviour in place today, so it could regress unnoticed.

The web tests cover opening the form and refusing empty required fields. Nothing checks what happens when a web associate's DefaultMultiples is not 1. Associate 601 probably carries the debtor fields, and its test data leaves DefaultMultiples at 1. That means the form always opens with a single block, and the code path that repeats the debtor block for a larger default is never exercised. I will write a test that sets DefaultMultiples to 5 on associate 601 through Rows, opens the form, and asserts two things. First, DebtorFields for 601 returns five entries. Second, the HTML holds the selected option "5" in the drop-down.

The value is changed in the shared test database, not inside a transaction. Because of that, I put the reset back to 1 in a finally block, so a failed assertion cannot leave other tests seeing five blocks. Checking the drop-down as well as the field count also catches the case where the blocks and the displayed selection disagree.